When a geometry node with photometry is saved, whether as a new node or as an update to an existing one, the saved photometry data is linked as lamp data, not as photometry data. Anything that reads the node's photometry through its links finds nothing, or picks up the wrong record. Saving should link the photometry under its proper table.

On both save paths, after `photometryRepository.SavePhotometryData` returns the new id, the code calls `structureRepository.CreateLinkIfNotExists(geoNodeId, TableNames.Node, id, TableNames.LampData)`. The id belongs to a photometry row, but the link names the lamp data table. Readers that resolve links by table name probably treat it as a lamp reference, so the node's photometry is effectively lost. Lamps may also share ids with photometry rows, so a lookup could return an unrelated lamp. The fix is to pass `TableNames.PhotometryData` in both places, leaving the save and link calls otherwise unchanged.

Both call sites need fixing: the first resets `PhotoData.ID` to -1 before saving, and the second does not. Catalogues that were already written probably still hold the wrong links. Whether the loading code or a migration has to handle those still needs a look. A test should save a spot whose equipment has photometry, then check that the node links to that photometry under the photometry table, that no stray lamp-data link with that id appears, and that the photometry reads back intact.